The returns screen code is hard to read and maintain because its names say nothing about what they hold or do. There is a date field called `ma`, a method `idhe` that loads the next return number, a method `too` that recomputes totals, and a printer variable `prinT`. Several comments also carry leftover step numbers and emoji that no longer match any sequence. I want these names and comments to describe their purpose, consistent with the sales and returns list screens being tidied the same way. Behaviour must not change.

The returns entry view keeps two date strings that are set when the view is constructed. `ma` is passed to `bay.SearchItems` on load to fill the invoice list, to `back.Inserthead` as the head's date alongside `dayTime`, and to both print paths, `PrintListview80Back` and `PrintListView57Back`. `idhe` sets `l_idhead.Text` from `back.GetNextId()`. It runs in the constructor and again after a confirmed return. `too` sums over `listView1.Items` and runs just before `RefreshReturnCartGrid`, which then rewrites `l_TotalCasher` from the cart. None of these names tells a reader any of this, and the comments mix numbered prefixes ("1.", "4.", "5.") with an emoji, which suggests an ordering the code does not have.

The need is purely readability. I will rename `ma` to `today`, because every use treats it as the current day's date. I will rename `idhe` to `LoadNextReturnId`, `too` to `RefreshTotals`, and the local `prinT` to `printer` in both print methods. I will drop the step numbers and emoji from the Arabic comments and leave their wording as it is. The summary comment on the date fields and the comment in `UserControl_Loaded_1` mention `ma` by name, so I will reword them to match. The point that the date stays fixed from creation, even if the view is left open past midnight, keeps its place in the summary.

I am only renaming. I will not change how the date is captured, even though `today` and `dayTime` hold the same value and the caching behaviour could be questioned. Changing that would alter what gets written to the return head and what gets printed, and that goes beyond a naming cleanup. Merging `dayTime` into `today` is also out, because `Inserthead` takes them as separate arguments and their roles may differ in the data layer. That needs a look before anyone touches it. `RefreshTotals` keeps its body and its call site, and I will reword the comment after the call so it names the new method.

`LoadNextReturnId` and `RefreshTotals` are public, as `idhe` and `too` were. Before renaming them I need to search the project for outside callers of `BackGoodesView.idhe` or `.too`, and for any XAML or reflection that refers to them by name. Otherwise the build or the runtime wiring would break. The renamed methods do not have event-handler signatures, so XAML probably does not wire them, but I will check. The sales list screen and the `ShowBack` screen get the same treatment so naming stays consistent across these forms. Their `too` becomes `RefreshTotals`, `ToDay` becomes `today`, `va` and `vastar` become `endDate` and `startDate`, and in `ShowBack`, `ma` and `start` become `endDate` and `startDate` and `iback` and `dayback` become `returnId` and `returnDay`. Each is a private or per-class member, so the renames do not collide.

For edge cases, nothing changes in behaviour. The empty-cart guard before confirming, the print-error catch that still lets the cart clear and the id advance, and the config default of "0" for printing are all untouched. I need to make sure every occurrence of `ma` in this class is renamed. A missed one would fail to compile rather than slip through silently, which is reassuring.

A test should pin down that behaviour is identical. On open, the return id label shows the next id and the invoice list shows the sales dated on the creation day. Double-clicking an item adds it to the cart and the total label shows the cart sum. Confirming writes a head with the cart sum and the creation date, clears the cart, resets the total to "0", and shows the following id. With printing enabled, the 80 mm and 57 mm receipts get the same date as before.